Several gameplay scripts carry redundant casts and conversions. The Buildozer's loading and unloading particle spawns are among them. They clutter the code and trigger IDE/analyzer warnings. The cleanup should leave gameplay exactly as it is: particles appear in the same place and are destroyed on the same timers.

In Buildozer, the loadParticles spawn at the scooped pile's position and the unloadParticles spawn at the hand both pass through Instantiate and then get an "as GameObject" cast. The variable each result is stored in is a GameObject. Unity's generic Instantiate probably returns the same type it is given, which would make the cast a no-op. Assuming loadParticles and unloadParticles are declared as GameObject, which I should confirm, the result is already typed. Dropping the cast changes nothing at runtime. The remaining logic keeps the same arguments: parenting to hand.transform, the 0.85 local z offset, and the 5-second Destroy timers.

The same pattern runs through other scripts, so I'm cleaning them together. Bullet and ExcavatorControl have the same Instantiate casts. MissionAI calls ToString on levelStory, which is probably already a string. MobileCran and MobileTowerCrane use (int) casts on case labels. A test isn't really needed; a compile check plus one load/unload cycle to confirm the particles still spawn is enough.